The form code no longer builds against the current state machine, destination and cloud libraries. It still uses enum members that were renamed or merged there. Examples are the page-cancel, scan and save events, the "undefined" and "preview" destinations, the "path" file destination, the loading-file state, the "no colour management" value and the cloud login "ok" result. It also imports namespaces it no longer needs. The form should compile and behave as before under the libraries' current names: closing pages, scanning, exporting, choosing destinations, the colour-management reset and the Share login.

Right now the form talks to the state machine through event names such as ScanPageOpen_Cancel, Scan and Save. It checks CurrentState against OccupiedLoadFileLoading. Its destination helpers return DestinationType.Undefined and Path and compare against FileDestinationType.Path, and the preview import passes DestinationType.Preview. The colour-management check uses ColorManagementType.None. LoginToShare tests the result against BelmetorCloud.ResultType.Ok. The libraries now expose a different vocabulary, and these members no longer line up: Close, Import, Export, ImportingFile, None, Memory, FOLDER, OFF and Success. The related form files already use that vocabulary, so this file is the one left behind.

The approach is to map each old member onto its current counterpart by meaning, not by spelling. Every place that queued the page-cancel event after ClosePage, or after the multipage dialog with PageOpen set, now queues Close. The event queued after the scan starts becomes Import, and the one queued after a successful update becomes Export. The "nothing to do" function case in the switch is now TaskTab.Function.Undefined. The "no destination" sentinel for DestinationType becomes None. These two are easy to confuse, because the same word means opposite things in the two enums, so I check each one on its own. The preview import now targets DestinationType.Memory. The loading-file state check uses ImportingFile. The colour-management reset writes and compares OFF.

The file destination is the part that needs a closer look. DestinationType no longer has a Path member. The other form files already map FileDestinationType.FOLDER onto DestinationType.File. Following them, both GetScanDestination and GetUpdateDestination return File in the File mode whether or not the setting is FOLDER. That leaves the comparison in those branches with no effect on the result. Whether the folder case is still told apart downstream, probably through the FileDestination setting itself, still needs a look before anyone relies on it. I keep the branch shape so that later work can separate the two cases again if needed.

For the cloud login I compare against ResultType.Success. I also add an explicit alias for TELSALIA.Logic.IO.Cloud.BelmetorCloud, so the BelmetorCloud.ResultType reference resolves to that type without ambiguity. The Printing and CurrentMonitorHelper namespace imports go, since nothing in the file needs them any more. Some comments still say "Undefined" or "page cancel event". They are now a little stale against the new member names, and I will touch them up rather than leave them misleading.

Edge cases deserve care. A failed Share login must still make GetScanDestination return the sentinel, which is now None, and the scan entry point must still bail out on it. The same holds for the unexpected-mode default branch, and for the update path that checks GetUpdateDestination against None. The Close event queued after ClosePage must still be queued only inside the ClosePage continuation, so the state machine never sees it while that page is open. When a file is still importing, the state must still be set directly instead of queuing Close.

Tests should pin down several things. Where ClosePage is called, Close is queued only once ClosePage completes. A failed login yields None and no scan is started. File mode yields File for both FOLDER and non-folder settings. Without copy-edition features, a non-OFF colour mode prompts the user, and OK resets it to OFF. A successful login refreshes the share panel's logout state. A build against the current libraries is the first check, because any member still using an old name fails there.